The connection-string lookup for Ixrovik SQL (ConnectionStrings:ixrovik, falling back to master) is buried inside the large IxrovikServerServices registration class. It should sit in its own focused place, so it is easier to find, change and test, while callers keep calling IxrovikServerServices.IxrovikConnectionString.

Today IxrovikConnectionString sits in IxrovikServerServices just before UseEnvironmentSecretWhenMissing, after hundreds of lines of host registrations. It returns GetConnectionString("ixrovik") ?? GetConnectionString("master"). Its comment notes that an empty ixrovik string is not null, so it does not fall back to master, and AddIxrovikServer then refuses it as whitespace. I want this lookup in a separate source file without breaking any caller. So I make IxrovikServerServices partial and move the method into another part of the same static class. Callers still reach it as IxrovikServerServices.IxrovikConnectionString. I don't move it to a new type, because that would force every call site to change.

The moved copy probably keeps the same null-coalescing rule, and I still need to check the new file for that. A test should pin down three cases. When ixrovik is set, it wins. When only master is set, it is used. When ixrovik is an empty string, the method returns it rather than falling back, so AddIxrovikServer's whitespace rejection still fires. UseEnvironmentSecretWhenMissing stays in this file unchanged.